Several small defects in the Capital broker connection code need fixing. When a certificate fails to load during connect, the reported connection-state message repeats the connection ID instead of giving the actual error, so operators cannot tell why it failed. Registry keys opened to read the ack and connect timeouts are never released. Logging a successful certificate load can crash when the account lookup yields nothing.

In the connect path, when LoadCertById fails it already hands back errMsg. The warning log includes it, but the doConnectionState call concatenates connectionID twice, so the "憑證讀取失敗" state message says nothing useful. The fix is to append errMsg there instead. The timeout loaders read ACK_TIME_OUT_KEY and CON_TIME_OUT_KEY from regInst via TryParse, falling back to 10 and 30, and write the value back with SetValue. They then leave the key open. I'll call Close on regInst right after SetValue, once the last use is done. A using block would also work, but a single Close keeps the edit minimal and the methods' shape unchanged. I should check that no other code in these methods expects the key to stay open.

In the certificate-loading handler that works on fields[4], acc is dereferenced only to build a log line. If the account isn't found, acc is probably null and the log throws before the certificate result is used. Using acc?.AccKey keeps the log harmless: a null account just yields an empty prefix. Tests should pin down three things. The CapitalCertFailed message must carry errMsg. Both timeout loaders must still read and persist the defaults. A null account must not throw on the success log line.